The window for repointing a missing or moved client folder or document-type subfolder keeps all of its path rules in its code-behind. Those rules are that the path must exist, must not be an "-Archiv" folder and must not already be used by another folder in the repository. The window also decides there how the new path is written back into the folder. None of this can be checked without opening the window. I want the rules and the write-back to live with the window's view model, with unchanged behaviour, so they can be tested directly.

Today the path check in the window reads the text box after the view model has normalized the path. It then runs three rules in order: an empty or non-existent path, a path ending in "-Archiv", and IsPathAlreadyUsedAsUploadFolder. Each rule sets the invalid style and its own resource string on the tooltip. The duplicate check passes when _initialFullPath is empty, and also when the new path equals the initial path ignoring case. Otherwise it walks _appDataService.DocumentRepository.ClientFolders with current-culture, case-insensitive comparisons. It compares client-folder paths only when _selectedDirItem is set, but it always compares every DocumentTypeSubfolder. SaveDirItem and SaveDirSubItem write the result into the model objects straight from the code-behind.

The problem is not wrong behaviour but placement. The logic depends on private fields of the window, so a test would have to build the whole WPF window to reach it. The other windows are getting view models that own their logic, and this one should match them.

I will give the ModifyDirectoryWindowViewModel a ValidateFullPath method that takes the new path, the initial path, whether a dir item is being edited, and the client folders. It returns the reason text of the first rule that fails, or null when the path can be saved. Passing these in as parameters keeps the view model free of the window's fields and of the app data service. Returning the message instead of a bool lets the window collapse its three near-identical branches into one, which puts validationText on the tooltip. The two save methods move over as SaveDirItem(dirItem) and SaveDirSubItem(subItem). The window field is typed as the interface, so for now I cast to the concrete class at the call sites rather than widening the interface in the same step.

The edge cases I must carry over exactly are these. The rule order stays as it is, so a missing "-Archiv" path still reports ValidationChoosePath. The empty-initial-path and same-path shortcuts stay, as do the case-insensitive duplicate comparisons and the restriction of client-folder matches to dir items. SaveDirItem still compares case-sensitively, so a change only in letter case is stored; it clears RelativePathInsideRepository and sets AbsolutePathOutsideRepository. SaveDirSubItem runs when either the job flag or the path differs and syncs FolderContainsJob into ContainsJob. It stores a relative path only when the new path starts with the parent path plus a backslash and is not exactly that; otherwise it stores an absolute path. The logging and rethrow around the duplicate check should survive too, so the window's catch handlers still see exceptions.

Beyond this class, the window now references the view model's save and validate methods. It may no longer need some of its own usings, which still needs a look once the method is gone. The view model needs access to Properties.Resources and to the model types ClientFolder and DocumentTypeSubfolder.

Tests should pin down several things. Each rule returns its own message. The order holds when more than one rule fails. A case-only difference from a stored subfolder path is rejected, but the unchanged initial path is accepted. A matching client-folder path is ignored when isDirItem is false. On save, "C:\K\A\Rechnungen" under parent "C:\K\A" becomes the relative path "Rechnungen", while "C:\K\A\" and "D:\X" become absolute paths, and the job flag is synced. The existence rule calls Directory.Exists, so these tests need real temporary directories.